The segment-type lookup that walks the key-point grid throws a NullReferenceException whenever a row's column 6 (the segment type) cell is empty. This happens both in the first check of a row and after stepping to the next row. An unfilled type cell should not crash the curve sampling. It should behave like any other unrecognised type, so users can leave that cell blank without losing the whole operation.

Right now the sampling loop compares dataGridView1.Rows[z2].Cells[6].Value.ToString() against "LINE" and "POLY5", once for the current row and again after z2++. When the cell's Value is null, which is the case for an empty DataGridView cell, ToString throws. Yet the code already has a rule for types other than LINE or POLY5: z1 simply keeps its value from the previous sample. A blank cell should fall under that rule, not crash. Convert.ToString returns an empty string for null, so the comparison just fails and z1 stays unchanged. That matches the existing comment without adding explicit null branches or try/catch. I'm leaving the Convert.ToDouble read of column 1 alone, since it already maps null to 0.

The same pattern is being fixed in the slope-update code used at construction, along with a row-count guard before Line_deal(2, 1). The two places should treat a blank type the same way. The z2 bounds reasoning in the comments is unchanged. A test should build a grid with a null column 6 in the first row and in a row reached after z2++. It should assert that no exception is thrown, that z1 keeps its previous value, and that "LINE" and "POLY5" still set z1 to 1 and 5.